When the cat and plate are both at state 2, the selected nezumi leaves the inventory on screen, but its saved slot is never updated. After a restart it comes back. The saved inventory should match what the player sees, so the item stays gone.

In the branch where plate_int and cat_int both equal 2, the code loops over the ten item slots. It looks for one whose picture is item_nezumi and that is selected in itemBtnSelected. For that slot it sets the picture to btnEmptyPicture, resets the button background to item_btn_sprite_1, and clears the selection. None of this is written to PlayerPrefs. The "itemButtonPic_"+a key probably still holds the nezumi's code, so the next load probably brings the mouse back. Just before this, the same block saves nezumi_int as 0 right away. That is the pattern to follow.

I'll write 0 to "itemButtonPic_"+a for that slot and call PlayerPrefs.Save() at the point of removal, keeping the save next to the visual change. A single save after the loop would also work, and the loop probably finds only one slot per pass. I still need to check that 0 is the empty-slot code the loader uses. A test should remove the nezumi, reload the prefs, and check that the slot is empty while the other slots are unchanged.